The Join button on each saved-server row is wired differently from every other row command. It is built with an empty action, and a separate click handler then passes the button itself into the join routine so that it can be disabled and re-enabled. Join should work like Favorite, Check ping and Remove. A second join while one is running should still be refused, without the routine needing to know which control started it.

Today the row creates `Command("Join", () => { })` and then attaches `join.Click += async ... await Join(server, join)`. `Join` takes that `Button`, sets `IsEnabled = false` next to `joining = true`, and resets both in `finally`. Only the clicked row's button is disabled. Every other row's Join stays enabled and is already turned away by the `if (joining) return;` check. So the page-level `joining` flag is the real guard, and the button toggle adds little. It also ties `Join` to one control's lifetime. If the row list is rebuilt during a join, for example after `Persist`, `finally` probably re-enables a button that is no longer on screen. I'd rather keep the state in one place than start disabling every Join button on the page.

My plan is to drop the `Button` parameter and register the row as `Command("Join", () => _ = Join(server))`, matching how `CheckPing` is started. Inside `Join` I only set and clear `joining`. The invalid-server early return, the cancellation catch filtered on `token.IsCancellationRequested`, and the error message on failure all stay as they are. `finally` still clears `joining` on the cancellation return path. Any other callers of `Join` would need the new signature, so I should check for them. A test should pin down four things: a second Join click during a pending join does nothing, an invalid server only sets the status text, a failing join reports "Could not join" with the server name, and `joining` is false again after failure or cancellation so a later join can start.